The "XY 对齐" command starts both the left and the right XY alignment, but it treats the step as finished once only the right X and Y axes stop. If the left side is still moving, the next step starts while the left fixture is still in motion. The command should finish only after both sides have settled.

Right now Excute calls the left and right align routines, with RightAlignXY getting 500. It then polls in a loop and breaks as soon as fixtureRight_Y and fixtureRight_X both report MoveStatus false. The left axes are never checked. So when the left correction takes longer than the right one, the command returns early and whatever comes after runs against a fixture that is still moving. The fix is to add fixtureLeft_X and fixtureLeft_Y to the same break condition. I'm not waiting on each side in turn, because one combined check keeps the single loop and already waits for the slower side. One edge case carries over unchanged: the loop has no timeout, so an axis that never reports idle still hangs the command.

The XYθ command has the same flaw and needs the matching fix. There it should wait on X1 and Y1 of both sides, and also on X and Y, because those routines move them too when alignMode is not 0. The summary comment should say both sides are awaited. A test should make the left axes finish after the right ones and check that the command returns only once all four axes are idle, with positions matching AfterAlignXY for both sides.